The configurator rule-engine selection matches brand ids against a brand list kept apart from the shared brand enumeration that the rest of the code is moving to. That gives two sources for the same numbers, and they can drift apart. Brand switching here should use the shared enumeration so Notifier, FireLite, Gamewell and Honeywell still pick the right rule engine.

Right now the factory that builds an IConfiguratorRuleEngine switches on brandId. It casts Constants.BrandId.Notifier, FireLite, Gamewell and Honeywell to int to choose among NotifierConfiguratorRuleEngine, FireLiteConfiguratorRuleEngine, GamewellFCIConfiguratorRuleEngine and HoneywellConfiguratorRuleEngine. The related code is moving to the Brands enum in BusinessEntities.Enumerations, which becomes the single source. That enum now holds Notifier = 1, Gent = 2, FireLite = 3, Gamewell = 4 and Honeywell = 10. I will import that namespace and change each case label to cast the matching Brands member. The behaviour stays the same only if those numbers match the values Constants.BrandId used. I still need to check that, along with any other users of Constants.BrandId, before retiring it.

Gent is in Brands but has no case here, so it still falls to the default branch like any other unknown id. I am not adding an engine for it. A test should pass each of 1, 3, 4 and 10 and check that it gets the expected engine type. It should also check that an unlisted id, such as Gent's 2, still takes the default path.